The treasurer's Deposit Slip button counts pledge-only rows as deposit items, so the slip's item count goes wrong. The Deposit Slip run from Custom Reports leaves those rows out, and the button should match it. The Donor Totals Jan-Dec button also needs to honour the Donations / Pledges choice beside it, so treasurers can print pledge totals by month.

Today the deposit-slip branch fills weFooDS.Tither with FillByDeposit and calls PreviewReport with an empty filter. Every row in the date range reaches the report, including a donor whose only entry is a pledge and who gave no money. Going by the comment I'm adding, the stored template leaves those rows out, which is probably why the slip from Custom Reports differs. I could change the FillByDeposit query instead, but filtering in the PreviewReport call with "[NonDeductAmtTot] > '0.0' or [TitheAmtTot] > '0.0'" is local to this button and doesn't touch other callers of that query. A row with either amount above zero still counts, so a gift that is only non-deductible isn't dropped.

For Donor Totals Jan-Dec, the report name is a fixed string. I'll choose between 'Donor Totals Jan-Dec' and 'Donor Totals Jan-Dec Pledges' based on RadioButtonPledges.Checked. A report row with that pledges name probably needs to exist in the reports data, so I need to check that. The tests should pin down several things. The button's slip should show the totals and "Number of items:" 4 while a pledge from today exists, and the Custom Reports Deposit Slip should show the same lines. With Pledges checked, Baker should show 500.00 in the current month.